In the RuneLanding orb code, the field holding the hit masks is named `dmg`. That reads like a damage amount, but it is really the bitmask value passed to the choir's Erupt. Alongside the same cleanup in the other boss move files, the field should be named for what it holds. Orb behaviour must stay exactly the same.

Each orb state in RuneLanding keeps an int field `dmg`. Setup fills it from its `masks` argument, and Update passes it on as the masks argument to `Choir?.Erupt`, next to reach, fuse, pitch and shake. The name suggests a damage number, so anyone reading the Erupt call has to check where the value comes from. I am renaming the field to `masks` so it matches the parameter it is copied from and the role it plays in Erupt. This is a pure rename and does not change what the field holds.

Because the parameter shares the name, the assignment in setup has to become `this.masks = masks`. Without the `this.` qualifier it would assign the parameter to itself and leave the field zero, which would quietly stop the bursts from hitting anything. There are three places to touch: the declaration, the assignment and the Erupt call. I still want to search the file for any other read of `dmg` before building. A test or lab run should confirm that the orbs still burst and hurt Hornet as they did before.